The API client has no way to request the children-rides report from the backend, so anything needing it calls the endpoint by hand or goes without. The ride builder should expose it like other ride queries: filters posted in, typed result back, cancellation supported.

RideBuilder wraps ride endpoints through ApiQuery.ExecuteAsync, and its neighbouring methods choose generic arity by result shape. Lists use the three-argument form (result, element, request). Booleans and primitives go through PrimitiveContextContainer. Single transport objects use the two-argument form (result, request). There is nothing for children rides yet. The server returns a ChildrenRideTransportDto, a single object, in response to a ChildrenRideFilterDto posted in the body. So the right overload is ExecuteAsync<ChildrenRideTransportDto, ChildrenRideFilterDto> with HttpMethod.Post, following the same transport-DTO pattern used for staffing table and transport inspection grid in the other builders.

The path should come from ApiPath.Ride.ChildrenRides(). That helper probably still needs adding or checking in ApiPath so the route matches the server controller. A test should pin down that the call posts the filter to that route, deserializes into ChildrenRideTransportDto, and passes the cancellation token through.